In the built scene, the mobile menu button sits inside the landscape layout container and is moved back and forth between the two orientation layout containers. Its visibility and placement therefore depend on the layout switching. I want it to have its own landscape and portrait positions, so that it stays available and clickable in either orientation.

Right now the scene builder creates "Mobile Menu Button" as a child of orientation.LandscapeParent. It gives its OrientationReparenter the same LandscapeParent and PortraitParent that the OrientationSwitch manages. So the button is always nested inside whichever full layout container is current. That container is probably what the switch toggles on and off. If so, the button's state depends on the order in which the switch and the reparenter react to an orientation change, and the button could end up briefly or permanently under a container that is hidden.

I'll give the button two dedicated slot RectTransforms under the layouts root, "Menu Button Landscape" and "Menu Button Portrait". They sit next to the Landscape and Portrait containers, not inside them. The button starts in the landscape slot and the reparenter moves it between the two slots. Dropping the reparenter and parking the button at the root would lose per-orientation placement, so separate slots keep that. The click wiring to menuManager.CancelPressed stays as it is.

A test should check that the button is active, findable by name and clickable in both orientations, and that it ends up under the matching slot after a switch.